When adding the first item on a sales page fails and the database transaction is rolled back, the screen is left showing an invoice that was never saved. It keeps the newly generated invoice number and stays in edit mode. Users can then keep working against an invoice that does not exist. After such a failure, the page should go back to exactly the state it had before the attempt.

When there is no open invoice on the page, the add-row path sets SAL_invoiceInputMode[SAL_pageNumber] to 1 and takes the VAT flags from the shop settings. It probably also fills in SAL_mccInvoiceNo.Text and SAL_fvmInvoiceNo with a new number, all before the inserts run inside the transaction. If anything fails, the else branch only calls trans.Rollback(). The database goes back, but the UI state on the page does not, so it is left half-built. My fix is to capture the invoice number text and the SAL_fvmInvoiceNo entry before the try block, and to note whether a new invoice was started. On rollback, and only in that case, I restore them.

While I set the text back, I turn SAL_SwitchOn_mccInvoiceNo_TextChanged off so the change event does not run an invoice lookup, and I close SAL_mcc_listInvoiceNo in case it popped open. Then I set the mode back to 0 and call SAL_set_invoice_no_format(0). A failure while adding to an invoice that already exists must leave that invoice untouched, and the flag handles this. The VAT flags are not restored; they should be harmless once the mode is 0, but that still needs a look. A test should force a failure on the first item and check that the number field, mode and format are all back to their earlier values.